Zooming a view to fit several elements gives the wrong zoom. The margin compounds with each additional element, and the multi-element path scales differently from the single-element one. The factor should widen the combined box of all elements exactly once, consistently for any count.

In the multi-element ZoomToFit, the loop's else branch runs for every element after the first. It calls ExpandToContain with that element's box and then immediately calls box.Expand(zoomFactor). The growth therefore compounds: with three elements the factor is applied twice, and with more elements it is applied more times. After the loop, the final call to ZoomToFit(uiView, box) drops the factor, so this path scales differently from the single-element case. I plan to take the Expand out of the loop so the loop only accumulates the union, and then pass zoomFactor to the box overload once. That makes it match the single-element branch. Scaling inside the loop could never be correct for varying counts.

The test should build three parallel pipes spaced apart, so that a compounding bug would show. It should measure the union span from their view bounding boxes, call ZoomToFit with factor 2.0, and assert that the zoom corners' X extent equals twice that span. I should check that the box overload scales the width by the factor about the center, as the assertion expects.